When an import fails partway, the rollback runs its undo statements in whatever order the collection happens to give. A row can be deleted before the rows that refer to it, so the rollback itself can fail and leave partial data behind. Rollback should undo the steps in the reverse order they were done.

In the failure branch, the code walks rollbackQueryDict with a plain foreach and runs each value through ctwMaintenanceDbInterface.ExecuteNonQuery. The existing comment admits the problem: the statements run in dictionary enumeration order. The undo steps are recorded as the import goes, probably the workflow type first, then nodes, then paths that point at nodes. Undoing them in that same order deletes parents before children, which references can reject. Running them in reverse puts each undo before the rows it depends on. I'll bring in System.Linq and iterate rollbackQueryDict.Reverse(). That keeps the collection and the way it is filled unchanged, instead of replacing it with a stack or list.

The catch is that Reverse only reverses whatever order enumeration gives. For a Dictionary that follows insertion order only while nothing is removed, so I need to check how rollbackQueryDict is declared and filled. Whether a failing statement's error actually reaches the text below depends on how ExecuteNonQuery reports errors, and that needs a look before I rewrite the comment. A test should force a failure after the nodes and paths are inserted. It should then confirm that the rollback deletes paths before nodes and nodes before the type, and that no rows are left behind.